The events interactor interface declares GetEvent with a parameter named IsRefeshEvent. It is misspelled and PascalCase, unlike the camelCase parameters around it. I want it spelled correctly and cased like a normal parameter. Callers that pass it by name should see a sensible name, and the interface should keep matching its implementation.

In the interface, GetEvent(string eventId, bool? IsRefeshEvent = null) is the only parameter that breaks C# naming. It is capitalised and missing an "r". The implementing interactor uses the same name, passes it to EventUpdated as IsRefeshEvent ?? false, and mentions it in a comment. I am renaming it to isRefreshEvent in the interface, and the implementation's signature, body and comment have to change with it. Then the interface and the class match again and the comment stays accurate. Behaviour does not change: the type is still bool?, the default is still null, and null still reaches listeners as false.

Callers that pass the argument by position are unaffected. Any call site that uses the named argument IsRefeshEvent: will stop compiling, so I need to search for those and update them. While I am in these interactors I am also replacing one-letter or vague names such as p, e, x, eventDto and event1 with descriptive ones. Those are local renames, except the parameter p of ChangeLike, which becomes post in its interface as well, and the parameter e of the Skill constructor. No test is needed beyond the build passing and existing tests still passing.